The directory-listing (NLST) and file-retrieval (RETR) operations each carry their own copy of the loop that drains an FTP command's data handle. The copies have already drifted: the listing allocates its chunk at one size but asks the native read for a possibly different count, while retrieval keeps the two equal. I want both operations to read command data the same way, with each chunk's buffer always matching the number of bytes requested, so that any fix to how responses are collected only has to be made once.

Both methods follow the same pattern after `ftpCommand` succeeds. They build a `StringBuilder`, then loop. Each pass allocates a space-filled `strChunk`, resets `lpdwNumRead` to zero and calls `NativeMethods.InternetReadFile`. The first `Math.Min(lpdwNumRead, strChunk.Length)` characters are appended, and the loop stops when a read returns zero. The two copies differ in one way. In the listing method, `strChunk` is sized with `MAX_BUFFER`, but `intBytesToRead` is passed as the read count. In the retrieval method, `MAX_BUFFER` is used for both. Whether the listing's two values happen to agree depends on how `intBytesToRead` is set in that method, and I still need to check that. Either way, nothing ties them together.

I'm pulling the loop into one private static helper. It takes the data handle and the read size, and it sizes each chunk from that same read size. That makes the buffer length and the requested count equal by construction, which removes the drift. The other option is to make the listing use `MAX_BUFFER` for both values and leave the two loops in place. That fixes the mismatch today, but the duplication stays, and the next edit could split them again. Passing the size in as a parameter lets the retrieval method keep `MAX_BUFFER` and the listing keep `intBytesToRead`, so each call site keeps its own read count.

Some details stay as they are. The `Math.Min` clamp remains, so a reported count larger than the string cannot push `Append` out of range. `lpdwNumRead` is still reset before every call, so a failed read that leaves it untouched still ends the loop and does not repeat stale data. The helper owns its own `lpdwNumRead`. The retrieval method no longer needs its local copy, so I'm deleting it. The listing method probably has a matching local that becomes unused, and I need to check whether it is still referenced there before removing it. Error handling through `GetError()` after the read is not affected.

A test should check that the helper joins several non-empty chunks in order and stops on the first zero-length read. It should also check that the listing result gets split into the same `strList` entries as before, and that a retrieved file's text comes back unchanged. I also want a case where a chunk returns fewer bytes than requested, to make sure the space padding never reaches the result.